When DbUpdate runs on a database, each step that succeeds (the model update and each function install) adds one to the count of updated databases, so one database can be counted up to three times. The count should mean databases, not operations, so that the tool's exit code reliably reports how many databases were not updated and scripts and tests can trust it.

Right now, in the per-database loop, `NumberOfUpdatedDatabases` is incremented directly wherever `pgFunctionInstaller.CreateFunctions` or `dbMgr.UpdateDatabaseModel` returns true. When the functions are missing, up to three successful steps each add one. The comment there even admits the value is a count of operations. The exit code is probably derived from this count, and the intent is that it gives the number of databases not updated. Over-counting breaks that, and with several sites it can even make a partial failure look like success.

I'll keep a local `updated` flag, initialised to false for each database. Each successful step sets it to true instead of bumping the counter. After both the 'y' path and the 'did not verify functions' path, I increment `NumberOfUpdatedDatabases` once if the flag is set. Capping the counter or clamping the result afterwards would hide the meaning rather than fix it. A database with at least one successful step counts as updated, and one where no step succeeds counts as not updated. I'll rewrite the comment to say this. A test should run DbUpdate's Main against a single site and check that the exit code matches one database updated, not three operations.